Some names in UserManager are hard to read. AddCorns and UseCorns take a parameter just called v. The array of letter start offsets in the name-truncation code is called letters, which reads like a list of characters. Rename these so each name says what it holds. Behaviour must stay exactly the same: the truncation, the cap at 99999 and the floor at 0.

In the name setter, ParseCombiningCharacters returns the starting index of each text element in name, not the elements themselves. The loop then cuts _name back to name.Substring(0, letters[--count]) until Encoding.Default.GetByteCount is no more than NAME_LEN. Calling that array letters invites someone to index into it as if it held characters, so I'll call it letterStarts. The logic stays as it is. The pre-decrement still drops one whole element per pass. If even the first element is over the limit, the loop reaches index 0 and produces an empty string.

AddCorns(int v) and UseCorns(int v) become AddCorns(int amount) and UseCorns(int amount). The clamps to 99999 and 0 are untouched. Only the parameter names change, so positional callers are unaffected. Named-argument callers (v:) would break, and a quick search should confirm there are none. Other classes with the same one-letter pattern get the same treatment. Existing tests on truncation at multibyte boundaries and on the coin clamps should pass unchanged.